In the wheel tests, the setup that brings a player past the wheel's level onto the map is written twice. The shared helper does it with the store tutorial marked done, and the dust-tutorial test repeats the same start, first-run, unlock-level-9, play-and-wait steps by hand with the tutorial left undone. Both paths should go through one shared setup that can say whether the store tutorial is done, so the two copies cannot drift apart.

Today `OpenWheelOnTheMap` starts a new save, passes the first run, sets `lastLevelUnlocked` to 9, and calls `SetStoreTutorial1(true)`. It then runs the optional `beforeMap` action, taps "buttonPlay", waits 20 seconds, and opens the wheel with "buttonDailySpin". `DuringTheDustTutorialTheWheelButtonOpensNothingAndTheDustButtonGoesOn` copies everything up to the 20-second wait. It just never sets the store tutorial, so the map's first visit is the dust tutorial. If one copy gains a step the other lacks, the dust test stops matching the state the other tests assume, apart from the tutorial flag.

I'll split out a helper that takes the store-tutorial state as a parameter and an optional `beforeMap`, and ends on the map. `OpenWheelOnTheMap` becomes that helper called with `true`, followed by the wheel tap and a 3-second wait. The dust test calls it with `false`. A boolean is enough here. A second, near-identical helper would only move the duplication. The existing comment about level 8 moves into the new helper's summary.

There is one real difference. The dust test never called `SetStoreTutorial1` at all, and now it calls it with `false`. That is probably the same as leaving a fresh save alone, but I should check that `SetStoreTutorial1(false)` does no more than clear the flag. No test's expectations change. The dust test should still show that tapping "buttonDailySpin" opens nothing and the dust button comes on, and the wheel tests should still find `SpinWheelStage2` on top.